The memory-percentage, CPU-percentage and bar-width calculations, and the process enumeration in the refresh routine, carry explicit double casts and a temporary array that add nothing. They make simple arithmetic harder to read and review. Please tidy this code so it reads plainly while every displayed percentage and bar width stays exactly as it is today.

Today the refresh routine computes totalMemPct by casting the difference of m.ullTotalPhys and m.ullAvailPhys to double before multiplying by 100.0. The CPU helper casts both busyD and totalD to double. The bar width casts both r.Mem and maxMem. In each case a double literal or an already-double operand sits in the same expression, so the other operand is promoted anyway and the extra casts are noise. The fix is to drop only the casts that C# promotion makes redundant, while keeping the one that decides the result: in the bar width, r.Mem must stay cast to double so the division is not integer division. The process loop also stores Process.GetProcesses() in a local it never uses again, so iterating the call directly is equivalent.

Evaluation order matters here, so I check it. In the memory expression the unsigned subtraction happens before promotion both with and without the cast. Any wrap when available exceeds total is therefore unchanged, and the zero-total guard stays. For busyD * 100.0 / totalD, multiplication by 100.0 promotes busyD first and then divides in double, matching the old result. A test should pin down known inputs giving the same values as before, such as 75 for 16 GB total with 4 GB free, 30 for 300 busy of 1000, and the minimum bar width of 2.